Comparing two VcfOperationsDiscoverySpec JSON wrappers through the generic equality interface (for example EqualityComparer<VcfOperationsDiscoverySpec>.Default, or a dictionary or set keyed on the model) should go by their JSON text, the same way the wrapper's own equality does. The same fix is wanted for the other model JSON wrappers.

VcfOperationsDiscoverySpecJsonWrapper derives from VcfOperationsDiscoverySpec and implements IJsonWrapper, holding its content in _jsonString. The base model probably implements IEquatable<VcfOperationsDiscoverySpec> with a method the wrapper cannot override. If so, calls made through that interface bind to the base implementation, which compares typed fields the wrapper never fills. Two wrappers with different JSON could then compare equal in generic collections while a direct Equals call says they differ. Re-listing IEquatable<VcfOperationsDiscoverySpec> on the wrapper makes C# remap the interface to the wrapper's own public Equals(VcfOperationsDiscoverySpec). That only works if the wrapper already has such a method, which I still need to confirm. I prefer this to making the base Equals virtual because it changes the wrapper alone and leaves every model untouched.

The same declaration goes on each sibling wrapper. Files that import System can write the short IEquatable form. A test should use EqualityComparer<T>.Default to check several cases: two wrappers with the same JSON are equal, two with different JSON are not, and equal wrappers share a hash code. It should also cover comparing against a plain model instance and against null.